The right() and left() methods in the player movement script carry a local index variable. It is set to 0, used once to pick the walking sprite, then reassigned to 1 and never read. The dead assignment makes it look like frames should advance when they don't. This should be cleaned up without changing behavior.

Right now both right() and left() declare a local int i = 0, use it to index walking for the SpriteRenderer sprite, set the x scale to 1.0F or -1.0F to face the sprite, and then set i = 1. Because i is local, that last assignment dies with the call. Every call shows walking[0] no matter what. The code hints that someone meant to alternate frames, but nothing ever does.

I'm keeping the behavior and removing the misleading state. I'll index walking[0] directly and drop the variable in both methods. I could instead turn i into a field so the frames actually cycle. That would change visible behavior, though, and it needs decisions about timing and array bounds that the cleanup doesn't call for. The facing-scale logic and its comment stay as they are. A test should confirm that after right() or left() the sprite is walking[0], and that the x scale is 1 or -1 while y and z are kept.